The stock adjustment search screen still passes the selected adjustment's id, and reads the approval code, through SessionState. The other search screens (discount schemes, bills of material, purchase returns) are moving to the dashboard form's shared values for the same purpose. This screen should follow them. Opening an adjustment by menu, Enter key or double-click should hand its id to the detail form the same way the other screens do. The delete passcode prompt should depend on the same approval code. Otherwise this screen may open the wrong record or apply a different approval rule from its neighbours.

There are three paths that open StockAdjustmentForm: the ViewDetailsItem menu handler, the Enter key handler on AdjustmentsGrid, and a third handler around the grid's current row. Each one checks that the form is not already visible. The Enter and third paths read `_selectedId` from column 9 of the current row. All three store the id in SessionState.DocumentNumber before calling Show(Me). The single-row delete asks for confirmation when `showmessage` is True, and the bulk delete runs after its own confirmation. Both show PasscodeForm when SessionState.ApprovalCode is not empty.

The companion search forms are switching these same hand-offs to DashboardForm.DocumentNumber and DashboardForm.ApprovalCode. Purchase returns use DashboardForm.SelectedId and DashboardForm.DocumentType. The detail forms probably read the id from the dashboard side as well. If so, this screen would write to a place the detail form no longer reads, and it could open a stale or empty document. The approval check likewise has to look at the same value everyone else looks at.

I will change only the storage target and keep the shape of each handler. The Visible guard stays, and so does the column 9 lookup. The `<>` comparison on the approval code stays, along with the passcode dialog and its OK check. I considered a helper or a constructor argument on StockAdjustmentForm to pass the id directly. That would make this screen differ from the three sibling screens and would mean changing the detail form too. Consistency across the search forms matters more here. The comment inside the details handler names the old location, so it needs updating as well. I still need to check that StockAdjustmentForm reads its id from DashboardForm.DocumentNumber. I also need to search the project for any remaining SessionState.DocumentNumber or SessionState.ApprovalCode users that would now read a value nobody sets.

A test should select a row and open it by each of the three paths. It should confirm that DashboardForm.DocumentNumber equals the column 9 value and that the detail form loads that adjustment. Opening a second time while the form is visible should change nothing. For deletes, the test should cover both the single and bulk paths. With DashboardForm.ApprovalCode non-empty, PasscodeForm must appear, and cancelling it must abort the delete. With an empty code, the delete should go ahead with no passcode prompt.